The colour-bar form hands the spot-colour tint to the shared colour dialog through a differently named field than the other forms use. The tint should travel through one common field, so every form opening the colour dialog sees the same value.

Today this form loads a colour-bar block from the `SettingsExporter` arrays into `ImpositionState` before opening the colour dialog. It then writes the values back and calls `Odswiez_kostki` and `Form_Glowna.Rysuj_ctp(False)`. The `PageFlags` entry, which holds the spot tint, goes through `ImpositionState.Dzial`. The other forms pass their tint through `kolor_spotName`, `TintPercent` or `f_Kolor_Spot_Tinta`. These are four names for one value, so the colour dialog probably reads only one of them. Whichever form uses a different one likely loses or ignores its tint.

I am consolidating on a single `SpotTint` member rather than picking one of the existing odd names, because the name should say what it holds. The load and the write-back here must both switch, or the tint would be read from one field and saved from another. The colour dialog and `ImpositionState` itself still need a look, so that the old members are gone and nothing else reads them. A test should set a tint, open and confirm the dialog, and check that `PageFlags` holds the same value afterwards.